The storage list view has three problems. On displays scaled by a fraction such as 150%, the column widths do not grow and the name column stays at its 100% width. Each language change builds new move and copy drag cursors and never frees the old ones. A closed window also keeps its list view registered as a listener on the folder it showed, so the folder keeps notifying a dead view. Columns should scale with the real DPI factor, old cursors should be released, and closing a window should stop it listening.

The constructor multiplies each base width by `(int)scale`. That truncates the scale before multiplying, so 1.5 becomes 1 and the name column stays 360 instead of 540. Only whole-number scales take effect. I will multiply first and cast the product, as in `(int)(360 * scale)`, for all four columns, and reword the comment to say what the code now does.

`ApplyLanguage` reassigns `m_moveCursor` and `m_copyCursor` from `CursorUtil.CreateDragAndDropCursor` every time it runs, so each language switch leaks two cursor handles. Before building the new ones I will dispose the old ones. There are two edge cases. On the first call both fields are still null. And a failed build apparently falls back to the shared `Cursors.Arrow`, which must never be disposed because other controls use it. I want to confirm that fallback in `CursorUtil`. `m_noCursor` is the stock `Cursors.No`, so I leave it alone.

`Cleanup` only nulls `m_accessor` and `m_listener`. The view stays registered with `m_storageItem`, which keeps it alive and lets change notifications reach a disposed control. I will call `m_storageItem?.Remove(this)` first; the null check covers a view that never showed a folder. I still need to check that closing the form actually reaches `Cleanup`. The test should open a form and confirm the list view is in the root item's `listeners`. It should then close the form, wait for disposal and assert the view is gone. The DPI and cursor fixes are harder to test without a scaled display or handle counting.